In the poker dealer's chip-store hand curve, the arc computation uses opaque locals named num and num2. This makes it hard to see that one is the From–To distance and the other is the capped vertical lift. Give them meaningful names without changing the motion.

The method takes the magnitude of _From minus _To. It derives a lift of 10 × distance × 0.25, capped at 2.7 with Mathf.Min, and uses that lift as the y component of the first tangent of a two-point CubicHermiteSpline. The second tangent is zero. The comment already explains the numbers: half a unit gives 1.25, and past 1.08 units the value stays 2.7. The locals don't say which value is which, though. I'll rename them distance and lift. I'm not touching the formula, the cap or the spline inputs, so the path and the 10-step resampling behave exactly as before.

The payout action that queues this store action has the same unclear names: list, num, num2, item, item2, item3. I'll give those descriptive names too, so both classes read alike. A test should pin the curve's start and end points and the first tangent's y value at a short distance and at a long one, which stays at the cap, so that behaviour is shown to be unchanged.